The print method in facetPlus takes its terminal number through a parameter called num and then copies it into a local terminalNum before use. The vague name hides what the argument means to callers. The parameter should carry the meaningful name itself, with the redundant copy gone and printing behaviour unchanged.

Right now print accepts the terminal number as num, and partway through the method, after the mask text is settled, it declares a local terminalNum and assigns num to it. The code after that probably refers only to terminalNum. The alias exists just to give the value a readable name. Anyone reading the signature sees only "num" and has to dig into the body to learn it is a terminal number.

I'll rename the parameter to terminalNum and delete the local declaration and the assignment. Keeping num and renaming its later uses would also work, but the signature is what callers and IntelliSense see, so the clearer name belongs there. Since terminalNum is now a parameter, leaving the local in place would be a redeclaration error, so the local has to go.

C# callers that pass the argument by position are unaffected. I should still search for any named-argument call such as num: and update it. The printed output stays the same, so a test should check that the terminal number still reaches the same field it filled before.